Two places in this file use a local variable called only `str`, which says nothing about what it holds. One is in the grid handler that opens the user picker, where it holds the current user name. The other is in the security lookup loop, where it holds each facility's directory. Readers have to trace each one back to find its meaning. The locals should have names that describe their contents, and behaviour must stay exactly the same.

In the grid handler, `str` takes `current["UserName"].ToString()`. It is then checked with `string.IsNullOrEmpty`, either to pass no preselection or to wrap it in a one-element object array for `dataUser.GetSelectedItem`. In the security loop, `str` takes `row["Directory"] as string` for each row of the Facility query and is bound to the `@facDir` parameter. Both are short-lived locals, so I only need to rename them. I'll call them `userName` and `facDir`, which match the column and parameter they relate to. I could add comments instead, but that leaves the vague name at every use, and the nearby comments already explain the logic.

Before picking the names I need to check for clashes. The security method already uses `strUserName`, which is different from `userName`, and the SQL parameter names are string literals, so `facDir` doesn't shadow anything. I should still check that the grid handler doesn't already declare a `userName` in an enclosing scope, because C# rejects that. Every use in each scope has to be renamed: the null check and the array element in one, and the parameter constructor in the other. Nothing outside these locals changes, so no other file is affected. A test that covers both paths would pin behaviour down: the picker opens with and without a preselection, and the security level is still the highest value across facilities.